The voucher-filter dialog in Processlib builds its own fixed-dialog frame, label-and-field rows and OK/Cancel buttons with hard-coded coordinates and a private row helper. The search, print and data-filter dialogs in the voucher forms each carry their own near-identical copy with slightly different offsets, widths and sizes. The result is dialogs that look subtly different and code that must be fixed in several places. This filter dialog should look and behave like the other small dialogs in the suite, keeping its date range, optional customer row, Enter/Esc handling and centred-on-screen placement.

Today FilterForm derives straight from System.Windows.Forms.Form. Its constructor sets FixedDialog, hides minimize and maximize, sets ClientSize to 320 wide and 110 or 140 high depending on Ma_Kh_Visible, and lays out rows through a private AddRow(row, text, box) with labels 100 wide at x 12 and boxes 190 wide at x 115. It then places OK and Cancel by hand, 80 wide, near the bottom, and wires AcceptButton and CancelButton. frmDataFilter, search and print each repeat this pattern with their own numbers, so the problem is duplication and drift, not a single bug.

The other dialogs are being moved onto a common FieldsForm base that owns the frame style, counts rows itself, and sizes the client area when the buttons are added. So FilterForm should inherit from it, call AddRow(text, box) without a row index, and take btnOk from AddOkCancel(). The base's default result for OK is DialogResult.OK, which matches the current button. I keep btnOk as a public field, now unassigned until the end of the constructor; callers only get the form after construction, so they still see the button. The base declares FieldsForm in FA.Form, so this file's usings still need a look for the unqualified name to resolve.

One edge: the base defaults to CenterParent, while this dialog has always opened CenterScreen. Because the derived constructor runs after the base one, the existing StartPosition line keeps it centred on screen, so I leave that line. The layout shifts slightly: the form becomes at least 335 wide, labels get 120 and fields start at 135, and height becomes 60 plus 30 per row. Ma_Kh_Visible still only decides whether a third row exists, and the height follows from the row count instead of a hand-picked constant.

A test should check that with Ma_Kh_Visible off there are two rows and with it on three, that Enter returns OK and Esc Cancel, that the dates from DBNull and the empty-date rule load unchanged, and that the form still opens centred on screen.